The event-log helper names its numeric IDs as if they were severity levels ("LevelId"), but the values are passed as the event ID of each written entry. Severity already comes from the entry type. This misleads anyone reading or extending the logger. The names should describe what the numbers really are. Logging behaviour and the logged values must stay exactly as they are.

The static logger writes to the Windows event log through EventLog.WriteEntry, passing the message prefixed with AppName, an EventLogEntryType, an integer, and a category. The integers 101 and 102 live in constants called InfoLevelId and ErrorLevelId, but in that WriteEntry overload the third argument is the event ID, not a level. The level is already expressed by EventLogEntryType.Information, Error or Warning. So the names suggest a second, redundant notion of severity. I want them to read as InfoEventId and ErrorEventId, which matches the parameter they feed, and to sit naturally next to InfoCategory and ErrorCategory.

This is a pure rename of private constants, so every use inside the class has to follow. That covers LogInfo, the error method, and the warning method, which reuses the error ID and category. I'm keeping that reuse: it's current behaviour, and a dedicated warning ID would change what lands in the log, which is outside this change. Because the constants are private, nothing outside the class should break, though a quick search for the old names is cheap reassurance. The values 101/102 and categories 1/2 stay the same. No test should need changing. Any existing test asserting the written event ID should still pass unchanged, since only identifiers move.